In the skill that lets a player choose multiple rows and columns to erase gems, the two places that spawn the highlight effect over each selected gem store the new object in a variable called `obj`. That name says nothing about what the object is. Rename it so a reader can see at a glance that it is the highlight drawn over a chosen gem. Behaviour must stay exactly the same.

In `ChooseMultipleRowAndColToEraseGem`, each of two similar loops does the same thing for every gem index that qualifies. It adds `puzzleGemsIndex[i]` to `finalPuzzleGemsIndex`. Then it instantiates `effectPrefab` at `PuzzleGem.positions[...]` shifted by -5 on z, with identity rotation, and appends the result to `effectList`. The existing comment in the first block explains that the z offset puts the highlight in front of the gem. Even so, the local holding the instance is just `obj`, so the intent of the value is lost at the point where it is stored.

I'm renaming the local to `highlightEffect` in both blocks and leaving the instantiate call, the offset, the cast and the list add untouched. I could pull the duplicated spawn code into a helper, since both blocks are identical. But that reshapes the method, and it is more than a naming cleanup needs. The variable is scoped to each block and only used on the next line, so nothing else in the class refers to it. I don't expect anything outside the file to need changing. No behaviour changes, so no new test is needed. The existing play-through of the skill should still show one highlight per selected gem, drawn in front of it.